Reopening or copying a saved report breaks in several ways. An asset that had no file when the report was saved has no numbered folder, so the run crashes instead of skipping it. A report copied under a new name probably no longer finds its assets' subfolders. When input ends at the Site ID prompt, the program loops forever. The run should cope with all three so unattended runs finish cleanly.

The Site ID prompt loops while siteId is 0. When stdin is closed, Console.ReadLine returns null and int.TryParse fails, leaving siteId at 0, so the loop spins forever and a piped or scripted run never ends. I check for null and return from the run. Treating it as 0 and retrying cannot help, because no more input will ever arrive.

When rebuilding an asset's local path, the code walks the old path's parts backwards and keeps names until it reaches assetDirectoryName. I believe that name comes from the current report file. If the report was saved under another name and then copied, the old folder is probably named differently, so nothing matches and the whole old path gets pulled in. Stopping at any part ending in "_Files" matches how I expect asset folders to be named, without depending on the current report's name. I should confirm the folder naming before relying on it. The catch is that a user folder inside the assets ending in "_Files" would cut the walk short.

DetectLocalFilePathsBasedOnAssetOrderAndDirectoryNumbers assumes folder i+1 exists for every asset. An asset saved without a file has none, so Directory.GetFiles throws. I skip the asset when its folder is missing and update the summary to say so. The single-file and hash checks stay strict for folders that do exist. Any code that later moves or corrects paths must accept a null LocalFilePath, so CorrectParentFolderOfLocalFilePath needs a null guard. The copy test should add an asset with no file and no LocalFilePath and check that the copy succeeds.